The test helper class Kiosk exposes a Scalar method that does nothing but pass its SQL straight to DataHelper.ExecuteScalar. Tests call it in some places, such as the CopyTests checks on hdown and musicinfo and a MainWindowTests assertion on hdj. Other code goes straight to the data layer. This extra indirection adds nothing and makes readers wonder whether Kiosk does something special with queries. The tests should query the database directly through the application's own data helper, and Kiosk should keep only helpers that add real behaviour, such as pumping messages and reading private fields.

Today Kiosk.Scalar is a one-line pass-through: it returns DataHelper.ExecuteScalar(sql) with no extra handling, no message pumping and no conversion. In the copy tests it appears inside the Kiosk.Pump conditions that wait for the hdown row count to reach "2", "6" or "1". It also appears in the charm assertion on musicinfo. In the main window test it feeds the hdj value into Convert.ToDecimal. Because the wrapper adds nothing, removing it changes no test behaviour. Every call site gets exactly the same object back from the data layer as before.

I'd rather delete the wrapper than keep it and route more calls through it. Kiosk's real job is the WinForms side of testing: pumping the window until a condition holds within 15 seconds, and reaching private controls with Field. A database shim there hides where the query actually runs. Calling DataHelper.ExecuteScalar directly makes each assertion say plainly that it reads the application's own store. I'll remove Scalar from Kiosk and update every caller in the same change so that nothing still references the deleted method. Besides CopyTests and MainWindowTests, I need to search the test project for any other Kiosk.Scalar use. Each test file also needs the namespace that holds DataHelper; I still need to check that it is imported.

Inside the Pump lambdas the switch is a direct substitution, so the ToString comparisons stay as they are. No new test is needed. The existing assertions already cover this: row counts after the copier runs, the stored hname, hdj and hxh values, and the charm value. They should pass unchanged, which confirms the refactor kept behaviour.